TSQLParser has no class-reference object. Code that is written against a parser "class", rather than a fixed type, cannot name it, pass it around, or create parsers through it. One example is TSQLInfo, which takes a parser class so it can build parsers. Expose a metaclass-style reference for TSQLParser that can create instances through each of its public constructors.

At the moment TSQLParser is only a plain type with a parameterless constructor, plus overloads that take Text or a Stream with an Encoding. Nothing stands for "the TSQLParser class" as a value. TSQLInfo is getting a CreateInstance that accepts TSQLParser.SqlParserClass, so the reference has to exist with exactly that nested name. Its CreateInstance overloads must mirror the three constructors. I am following the same ClassReference pattern used for the other metaclasses. That means a nested class, marked CLSCompliant(false) and ComVisible(false), that sets FInstanceTypeHandle and holds a static Instance. Its static constructor forces TSQLParser's class constructor to run, so unit initialization happens before the first use. I am not using Activator, because direct constructor calls keep the overloads explicit.

The alias properties SqlParserClassInstance and epr both return Instance. The name epr is unclear, but it matches aliases on the sibling references. No FClassParent is set because TSQLParser's parent metaclass does not need it here, though that is worth confirming. A test should check that Instance is not null, that each CreateInstance overload returns a TSQLParser, and that TSQLInfo can be built from SqlParserClass.Instance.